The context-menu handlers on these forms (help, apply override, undo override) crash with a NullReferenceException when no control has focus, because they read the focused control's tag or type without checking that one exists. Invoking a menu item with nothing focused should quietly do nothing. The same fault exists on several forms, so all of them need fixing.

Today the help handler opens with a condition that reads this.ActiveControl.Tag, and failing that this.ActiveControl.Parent.Tag. The override and undo-override handlers call this.ActiveControl.GetType().Name.EndsWith("UltraMaskedEdit") before casting to UltraMaskedEdit. All three assume a control has focus. When ActiveControl is null, for example when the menu is raised before anything on the form takes focus, the first member access throws. The fix I want is the smallest one: add an ActiveControl != null test that short-circuits in front of each existing condition. In the help handler the original OR has to go inside parentheses so the null check covers both tags. The inner logic stays as it is, including the odd fallback paths the comments describe, such as Parent.Tag.ToString() throwing when the parent's tag is null, or an empty help string when a named control has no tag. Those are separate problems and outside this fix.

The same three handlers are copied across many forms, and each copy has the same unguarded pattern, so every copy gets the identical guard. A few have slightly different shapes, such as handlers without this., or an undo that also checks a button tag. Other forms probably have these handlers too and still need a look. Tests should call each handler with no focused control and confirm nothing is thrown and nothing happens. They should also confirm that behaviour is unchanged when a masked editor or a tagged control has focus.